The Unity player's economy prefab setup builds more than the economy. Besides the gem shop, the energy store and the boost purchase popups, it also builds the out-of-moves upsell dialog and the post-game-lose penguin animation, which belong to the level-end flow. That makes it unclear where the lose screen lives and ties changes to it to the economy setup. I want this setup to cover only the gem shop, the energy store and the boost purchase popups. Losing a level must still show the out-of-moves upsell and its animation exactly as it does today.

Right now the registration method in this class sets up the named prefabs for CurrencyShopView's shop, the energy dialogs and the three boost purchase views. It also registers "LevelLoseUpsellDialog", built by BuildLevelLoseUpsellDialog, and "PenguinPostGameLose", a bare GameObject with an Animator. BuildLevelLoseUpsellDialog is the largest builder here. It lays out a LevelLoseUpsellView with the close-to-win text, a gem-shop button with an amount, an "ExtraMoves" block with a "Play on" buy button, a "FacebookExtraMoves" block with a connect button and gem bonus text, particles, an animation placeholder and a "Give up" button. Each piece is wired into the view's serialized fields by name.

None of that is economy. The dialog only borrows the economy helpers EconomyDialog, EconomyText and EconomyButton because they were close at hand. The file header even lists the out-of-moves upsell as one of its jobs. I'm taking both registrations and the builder out of this class and rewriting the header comment so it names only the shop, the energy store and the boost popups. The other option would be to leave the builder here and just move the registration calls. I'm not doing that, because then the economy class would still own the layout of a lose screen.

The main risk is the name lookup. When a level is lost, something asks for "LevelLoseUpsellDialog" and "PenguinPostGameLose" by name. If nothing else registers them after this, the lose flow would probably fail to find its prefab at runtime, not at compile time. So the same two names need to be registered by whatever builds the level-end screens. They should keep the same child names ("CurrencyShopButton", "ExtraMoves", "BuyMovesButton", "FacebookExtraMoves", "FacebookConnectButton", "GiveUpButton") and the same serialized field names, such as _closeToWinText, _boostCostText and _facebookView, because LevelLoseUpsellView and any test clicks depend on them. I also need to check that both names are registered only once, in case double registration throws or quietly overwrites. The new owner will need equivalents of the dialog, text and button helpers. These may be private to this class, so that still needs a look.

What stays here is unchanged. The boost views still go through BuildBoostPurchaseView. The mini popup still gets its "CloseButton" wired to Popup.Hide. EconomyDialog and its siblings are still used by the remaining builders, so none of them become dead code.

For tests, the economy tests (the shop listing gem packs, approved purchases credited once, buying with gems or falling back to the shop, energy regenerating) should pass untouched, since they never reach the lose screen. A separate test should run a level out of moves and check that LevelLoseUpsellDialog appears with its "Play on" and "Give up" buttons. Pressing Give up should close it. That test proves the names still resolve after the move.